The startup code of the ZENDEVAN application (the CaptureApp class) still has its summary and most inline comments in Chinese, while the surrounding comments, such as the notes on --tool handling and on the single-instance hand-off, are already in English. Readers who do not read Chinese cannot follow the startup sequence, and the mix of languages looks unfinished. All comments in this startup path should be in clear English and say what each step does and why. Behaviour must not change at all.

Today CaptureApp's startup handler awaits StartAsync. Any exception is logged through CrashGuard.Log with the tag "startup", reported through ProblemReporter.StartupFailed, and then the app shuts down with exit code 1. StartAsync marks the bench point, parses the command line for --frame and --tool, and builds either a "record" or an "open-capture" ToolMessage. It then tries ToolHost.Claim. A null host means another instance exists, so the message goes to SecondInstance.HandOffAsync and the app shuts down. Otherwise it listens for messages, posts StateChanged, starts the hotkeys, flushes the frame on SessionEnding, recovers orphans and dispatches the message. Last, it schedules the NVENC precheck and update check, either right away or after the recording is saved. The code is fine. Only the comments are a problem: some are Chinese and some are English, and several of the Chinese ones are terse to the point of being cryptic.

The job is translation plus light clarification, not a literal word swap. The class summary should read as a sentence: it claims the single instance, takes the command line, starts global hotkeys, hands off to a running instance and exits, and cleans up in OnExit. I'll keep the name ZENDEVAN since it is the product name the code itself uses. The Chinese comment on the orphan recovery is vague. I'll explain that it recovers work files from recordings that did not finish last time. I'll also spell out that the frame is flushed before the Windows session ends, because SessionEnding is the hook involved.

A few comments are redundant next to existing English ones. The inline note "skip its argument" on the --tool case repeats the English comment just above it, so I'll drop it instead of translating it. The one above the HandOffAsync call partly overlaps the English note on the null host. I'll keep a short version there anyway, because it marks the branch's action. The "global hotkeys" comment on StartHotkeys stays as a short trailing comment, since the call is self-explanatory otherwise.

For the fire-and-forget note I'll write "run without being awaited" rather than keep the jargon. That describes exactly what the code does: PrecheckNvencAsync, AppUpdate.CheckInBackground and ProblemReporter.CheckInBackground are called without await. For record mode, the comment should say that the precheck and the update check are deferred until the recording is saved. That matches the AfterRecordingSaved assignment.

Nothing else needs to change. No identifiers, strings or control flow move. The strings like "zendevan", "record" and "open-capture" stay as they are. I'll check that every edit stays inside // or /// comments, so the XML doc summary remains well-formed. I'll also check that the trailing comment on StartHotkeys keeps the statement intact.

Since behaviour is identical, no new test is needed. Any existing startup tests should pass unchanged, and a build confirming no warnings from the doc comment is enough.